When the summer-time conversion fails in the face-matching video control, playback still starts with a null time value. Also, the search-mode branch runs even when there are no attribute images. Both should be skipped: no playback on a failed conversion, no search-mode handling without images, to avoid bad playback or errors.

In FaceMatchingForm_VideoControl, EquipmentManager.ToAsDateTime can return null. Right now the code only logs a TRACE message and goes on, and the comment says the null is handed to OneStrokePlay as it is. A null time for the judgment period probably makes playback wrong or throws later. Simply returning after the log is the cleanest fix. It keeps the trace line that records deltaTime and equipmentID, so failures can still be diagnosed. Guessing a fallback time such as deltaTime would risk playing the wrong segment. I'll update the comment to say playback is not started.

Further down, the plain else branch that computes searchMode runs whenever the earlier condition is false, even if attrImage is empty. That branch probably indexes into or relies on attrImage. Changing it to an else-if on attrImage.Count > 0 makes an empty list fall through and do nothing.

Tests should pin down three cases. First, a null summer value starts no playback. Second, an empty attrImage list leaves _searchMode unchanged. Third, a non-empty list behaves as it does today.